Adding an item to a record's sub-items fails when the list has no `LxTag._0` entry. Separately, the ration lookup discards the specific item it just matched whenever no `dingA` is found, and uses a general one instead. Both should pick the right position or item.

When `FindIndex` finds no `LxTag._0` entry in `xmItem.RyjxxItem.SubItems`, `indexHlitem` falls back to `Count`. The backward search that follows probably starts at `indexHlitem` and reads that element. With `Count` as the start it would read one past the end and fail, or at least be off by one. Falling back to `Count - 1` makes it begin at the last real entry. For an empty list this gives -1, which matches the documented "insert at index 0 when cur is -1" case. I still need to confirm how the loop treats its starting index when a `_0` entry is found, so the two paths stay consistent.

In the lookup, the loop assigns `gang = item` as it walks the entries. Then `if (dingA == null)` replaces `gang` with the first `LxTag._2` item from `qdItem.SubItems`, even when the loop already matched one. Requiring `gang == null` as well keeps the fallback to the general ration item only for the case where nothing specific matched.

Tests should cover: no `_0` entry, an empty list, and a list with `_0` entries. For the lookup, one case has `gang` set and `dingA` null, and the other has both null.